Status values on the uni interface table info list are forced into a short. This does not match the type the status is stored as, and a large value can come out wrong. The list should carry the status in its real stored type, and show the matching status text.

Right now the fetch loop takes `r.Status`, turns null into 0, and casts the result to `short`. It does this twice: once to load `StatusProperty` and once to call `StatusText`. The cast is there only because the info property and the `StatusText` parameter are declared narrower than the source column, which is probably now wider. Casts in C# are unchecked by default, so a value outside the short range would wrap silently and give a wrong status and wrong text.

I could keep the casts and make them checked, but that still narrows data that can be valid. So I'll drop the casts and widen `UniInterfaceTableInfo.StatusProperty` and `StatusText` to match `r.Status`. Null still becomes 0. I also need to look at whatever reads the status property, such as comparisons against short constants, UI bindings and other factories that set it. A test should load a row with a status beyond the short range and check that the value and text come through unchanged, and that a null status still gives 0 and its text.